The receiver for the card-deletion message (M05_06) names its local variables confusingly. The list of cards is called `cartao`, and each item in the loop is called `cartao1`. The names should say what they hold, so the parsing code reads clearly and matches the naming cleanup going on across the other receivers.

Right now the handler reads the device id and the card count as 4-byte integers. It then loops `qtdCartao` times. Each pass builds a `Cartao` from an 8-byte Int64 converted to a string and adds it to a `List<Cartao>` named `cartao`. The list goes to `Driver.RaiseM05_06DeleteCartoes`. A singular name on a collection, next to a numbered `cartao1` for the element, makes the code easy to misread. The same kind of cleanup is happening in the sibling receivers, where `type` becomes `operacao`, `flag` becomes `sobreescreve` and `response` becomes `sobreEscreve`, and `listaCartao` becomes `listaFeriados`.

I'll rename the list to `cartoes` and the loop item to `cartao`, and update the argument passed to the raise call. This is a rename of locals only. The byte offsets, the order of the reads and the event signature all stay the same, so nothing outside this method has to change. A test that feeds a known payload should still produce the same device id and the same card numbers, in the same order, through the raised event.